LineBlockArea still reaches the content rectangle of its area, and of its parent's area, through a member named `content`. The area type probably now exposes that rectangle under the name `an` instead, so this class no longer matches it and the project will not build until it does. LineBlockArea should use the current member name everywhere it reads or writes the content box. Its layout, positioning and keep-together behaviour must stay exactly as they are.

LineBlockArea uses the content box in three places. The keep-together check returns true only when the block asks for it, `force` is off, and `available` is strictly greater than the content height. The line layout calls `LayoutBlock` with the content width and then has the stacker place the lines at the content x and y. The setup routine copies the parent's content x into `area.x`, sets the content x to `area.x + area.indent`, and sets both `area.y` and the content y to the parent's content y minus `offset`, since y decreases downward. It then sets `area.ipd` to the parent's content width minus the indent and copies that into the content width.

The field on the area is probably now called `an`; what that name stands for is unclear, but it is what the area type offers. I could add a `content` alias on the area type to keep this file as it is. That would leave two names for one rectangle, and other classes that already follow the new name would drift away from this one. I prefer to switch every access here, including the parent's rectangle, so that no reference to the old name is left. I also need to look for any other users of the old member in the project.

Nothing in the arithmetic or the conditions changes: the strict `>` in keep-together, the order of the assignments and the negative offset all stay. A test should lay out a line block under a parent with a known indent and offset. It should check `area.x`, the content x, y and width, and `ipd`, and confirm the lines are positioned at that content origin. It should also check that keep-together holds when `available` is above the content height and fails when it is equal.